When a queue consumer unsubscribes right after it was the last one served, the round-robin dispatch skips the consumer that should come next. Fair rotation should continue with the consumer that followed the removed one, so every remaining subscriber still gets its turn.

ConsumerUnsubscribed reads the consumer's position in _consumers before the base removes it, and shifts _nextQueueConsumer down only when that position is strictly below the cursor. Judging by how the shift is meant to work, the cursor probably holds the index of the last consumer served, and the next pick advances from there. If the consumer being removed sits exactly at the cursor, every later consumer slides down one slot but the cursor stays put. The next advance then lands one past the consumer that should have been served, so that consumer is skipped for a round.

The fix is to make the comparison inclusive (<=), so removing the consumer at the cursor also shifts the cursor back. I also want to update the summary comment to say this. I still need to check how the pick code handles the cursor going to -1 when index 0 is removed at cursor 0. It probably increments and wraps before indexing, but that needs confirming. A test should use three consumers, serve the first two, unsubscribe the second, and assert that the next message goes to the third rather than wrapping back to the first.